Repeat effects start with the wrong default easing: the type is set to InOut and the mode to Linear. Those values belong to the opposite properties. New repeat effects should start with Linear as the easing type and InOut as the easing mode, so the defaults make sense.

In RepeatEffectBase the backing field easingType starts as EasingType.InOut and easingMode starts as EasingMode.Linear. The names suggest the values were put in the wrong fields. Linear reads like a curve shape, which belongs to the type. InOut reads like the direction of the easing, which belongs to the mode. The two enums probably both have a member with each of these names, which would explain why it compiles. In any case the defaults come out reversed. The fix is to give easingType EasingType.Linear and easingMode EasingMode.InOut. The property declarations, their Display and EnumComboBox attributes, and the Order values stay as they are.

This only affects effects created fresh. Projects that already store these properties probably keep their saved values, although I should check how deserialization treats missing fields. I also need to check whether the derived repeat effects, or other files, rely on the old defaults. A test should create a derived repeat effect and assert that EasingType is Linear and EasingMode is InOut.